The job test classes each carry their own copies of the same helpers. JobsTestsB, JobsTestsA and SceneDataTests each keep private versions of booting to the map, waiting for a sequence, tapping the footer menu, checking that no exception was logged, and reading private fields by reflection. The copies have already drifted apart: different signatures, a Footer in one class that also boots, and a field reader that ignores properties. I want one shared set of helpers that every test class uses the same way. That way a fix to waiting or booting lands everywhere at once, and new tests don't start with another copy.

Today JobsTestsB has an instance method BootToMap that calls StartTests.Boot("Map", out server), runs up to 1200 frames until the FadeWait transition is finished, and clears AppInit.logMsg. Next to it are a static Footer that pulls the menu tab, runs 30 frames, taps the footer item and then calls WaitFor, a WaitFor that runs frames until the level name matches and the transition state is Max, a Field reader over instance, public and non-public fields, and NoException. JobsTestsA holds near-identical copies with small differences. Its Footer boots the map itself and does not wait, so every caller has to follow it with WaitFor. SceneDataTests inlines the WaitFor condition in Open and keeps its own Field and NoException.

I'm moving all of these into StartTests as public statics and pulling them in with a static using. BootToMap can't stay an instance method there, because it writes to each test class's own server field. So it takes `out HttpListener server`, and each test calls BootToMap(out server), which keeps Dispose able to close the listener. For Footer I'm keeping the JobsTestsB shape, which taps and then waits for a named sequence, and not the JobsTestsA shape, which also boots. Booting inside Footer hides the server handoff and makes Footer unusable once the test is already on the map. JobsTestsA's lottery and alchemy tests then become BootToMap followed by Footer with the sequence name.

The field reader becomes Get and checks for a property before falling back to a field. That is a behaviour change. If a type has both a property and a field under the same name, Get now returns the property. The names used here (_dialogAge, _targetItem, _state, _msg, _State) look like backing fields, but I'll check that none of them also exists as a property on those types with different semantics. A name that matches neither a property nor a field still fails loudly with a null reference on GetField, as it does now. That's acceptable in tests. Set and Call go in beside Get so the other test files can drop their own reflection code too.

In JobsTestsB the calls to StartTests.RunFrames and StartTests.Field<SeqMap> can keep their qualifier. With the static using they would resolve anyway, so I'm leaving them alone to keep the change small. I should check that the static import doesn't make an unqualified name ambiguous. One risk is the new StartTests.Posted(string) method next to GameServer.Posted: JobsTestsB's `GameServer.Posted.ContainsKey` is qualified, so it's fine. A second risk is that Find<T> now clashes with a local Find in some other file. I've removed the one in JobsTestsA, but other files need a look. A third is that JobsTestsB's Ok and OpenOption still exist locally, and that's intended.

Then System.Reflection is no longer needed in these files, so that using goes, and the Slot helper in JobsTestsA has to move to Get as well. Other test classes that carry the same copies should move over in the same pass, or the point is lost.

There's nothing new to pin down beyond the existing facts still passing. The shop, friend, option, present and story jobs should behave exactly as before. The check that matters most is the ones reading `_state` and `_dialogAge` through Get, because they would catch a property shadowing a field. Each test still ends in NoException, so an exception logged along the way still fails the test.